The exam form stores and reloads the exam date as display text, which breaks depending on the machine's regional settings and the picker's format. On some locales, a saved exam can fail to load, or it loads with the day and month swapped. Saving can also put the wrong date into the database, because the typed DbType.Date parameter gets a localized string. Exam dates should be written and read as real dates, so they survive a save-and-reload unchanged on any culture setting.

Right now the form handles the exam date through dateTimePicker_exams_date.Text in three places. When an exam loads, the ToString() of the exams_date column is assigned to the picker's Text, so the picker has to parse a string produced by the data layer's current-culture formatting. When inserting and updating, the picker's Text goes into a parameter declared as DbType.Date, so the provider has to parse the picker's display string back into a date. The comment above the load line even says the stored value must be in a form the picker can parse. That is the weak point. The display format and the culture can differ from what the database or provider expects, so dates can be misread (day and month swapped) or rejected.

The fix is to use the picker's Value, which is a DateTime, at both ends. On load, I convert the column with Convert.ToDateTime and assign it to Value. On insert and update, I pass Value straight to the Date parameter. No string is produced or parsed anywhere. I'm not choosing a fixed format string or ParseExact, because that only moves the culture dependency somewhere else. Value is also the property the picker is built around.

There are edge cases. If exams_date is DBNull, Convert.ToDateTime throws, and if a stored date is outside the picker's MinDate/MaxDate range, setting Value throws. Whether the column allows nulls still needs a look. Value also carries a time-of-day part, but DbType.Date should drop it. For a test, I would save an exam, reload it, and check that the date matches under cultures with different day/month order, for example en-US and de-DE.